The Soporte module (help desk, knowledge base, pólizas, licencias, renovaciones and SLA calendars) now sits in the portal under the EnlaceComercialPro namespaces. Its services are never registered at startup, though. Its controllers cannot get their dependencies, the expiration and renewal background jobs never run, and its views are not found under the folders the controllers ask for. The module's own registration extension does not build yet. Until it does, the portal should start with every Soporte service and view location that already compiles wired in. That includes the CRM data context these services rely on.

Today the startup's service registration in Arranque adds the TMS module and a single Contabilidad service, then stops. Nothing registers any Soporte type, so HelpDeskController and the other Soporte controllers cannot resolve ISoporteConsultasService, ICatalogosService, IKbService and the rest. Nothing tells Razor where Soporte keeps its views either. There is also no registration for ICrmDbContext, which the Soporte services probably use to reach CRM data. I still need to check which of the Crm namespaces actually holds CrmDbContext. For now I'll import both Modulos.Crm.Servicios and Services.Crm, since the controllers already reference the latter.

The clean fix would be to call services.AddSoporteModule() and services.AddCrmModule(), but those extensions don't compile yet because some of the classes they register aren't in the build. So I'll copy only the registrations whose classes exist, in the same form the module extension uses. When the extension builds, swapping the block for one call is mechanical. The comments will say exactly that, as the Contabilidad line already does. To keep the main method readable, the Soporte lines go in a private AgregarSoporte method called at the end. I'll use fully qualified type names rather than many new using directives. That keeps the block identical to the module's lines and avoids any short-name clashes with other modules, such as a Catalogos service elsewhere.

The view location expander matters as much as the services. SoporteViewLocationExpander is added through RazorViewEngineOptions, so views like Crm/Kb/Index, KbPublico/Inicio, KbPublico/Articulo and SlaCalendario/Index are found. Without it the controllers resolve but their views fail.

I need to watch the lifetimes. ICrmDbContext goes in as a singleton while every Soporte service except the two hosted workers is scoped. A singleton consumed by scoped services is fine, but if CrmDbContext itself takes any scoped dependency, that becomes a captive dependency. I need to confirm its constructor before settling on this lifetime. ExpiracionEstatusService and RenovacionesWorker are hosted services, so they start with the app. If they resolve repositories such as IPolizasRepository, ILicenciasRepository or IRenovacionesService, they must do it through a created scope and not their constructor. Otherwise startup fails once scope validation is on, so I'll check both. Registering them also means the expiration and renewal jobs start running in every environment that boots the portal.

Beyond this startup code, the Soporte controllers and services move their namespaces from SynoBex to EnlaceComercialPro, with the Crm service imports pointed at Services.Crm. A small TicketNotificacionHelper resolves the base URL for ticket mail links. It uses AppSettings:BaseUrl when that is configured, otherwise the request's scheme and host, otherwise an empty string. Registrations for classes that still don't build, such as some HelpDesk auth, CSAT or CobroDirecto pieces, probably stay out until they compile. Any controller that needs them will still fail at request time, which I should note.

Tests should pin down two things. First, each view the Soporte controllers request is compiled into the portal assembly. Second, with the expander registered, the engine finds KbPublico/Articulo and renders a KbArticuloDto whose content went through KbService.SanitizarHtml. The rendered output should keep the paragraph, drop the script, and include the vote link for the slug. A useful further check is to build the service provider with scope validation and ValidateOnBuild. That proves every registered Soporte service, including the hosted workers, resolves.